The transliterator keeps two romanization tables, ISO 9 system B and the older GOST 16876-71 spelling, and chooses between them on a type argument. The only caller asks for ISO, so the GOST table and its branch are dead weight that still has to be read, kept in step with the letter list, and tested. The aim is to support only the ISO 9 system B spelling, so the class carries one table and its header comment says so honestly.

At present `Front` picks `latin` from `Iso` or `Gost` according to `TransliterationType`, walks the text one char at a time, and looks each char up against `Cyrillic`. Chars it finds are replaced by the matching Latin string, and for uppercase input the first letter of that string is capitalised. Everything else passes through unchanged. The `Gost` array matters only when the type is something other than ISO. The sole caller passes ISO, so `Gost` is never reached. I am dropping the array and the selection and indexing `Iso` directly. The class comment changes to state that ISO 9 system B is the only spelling.

I am keeping the `type` parameter on `Front` for now, even though it becomes unused. Removing it would change the signature and force edits at the call site and probably to the `TransliterationType` enum. That cleanup can follow separately, after I check whether anything else refers to the GOST enum member. Output for ISO callers stays the same: same table, same capitalisation rule (only the first character of a multi-letter mapping such as "shh" becomes upper), same pass-through for non-Cyrillic. A test should pin ISO output for mixed case, for example that "Щука" gives "Shhuka", that ё gives "yo", and that Latin letters and punctuation pass untouched. Any existing test that exercises GOST output needs removing.